The handler tests check too much. The sign-in test also requires that signing in without a stored profile fails, and the feedback test requires an error for an empty type list. These are side behaviours that make the tests brittle. Trim both tests so they pin down only the main path: sign-in/out reaching the account, and the type list being delivered.

Right now SignInAndOut_ReachTheAccount_AndSigningInWithoutAProfileFails sends request_login under id 51 before account.json exists and waits for "Failed" on the AccountRecorder. Only after that does it write the profile and go on to request_logout. The feedback test does something similar. It sends register_feedback_type_list under id 61 before feedback-types.json is written and asserts that the third element of the "Types" callback is 1, and only then writes the file and sends id 62. Those early steps tie the tests to how the native side reacts to a missing file. That is not what these tests are meant to cover, and it probably moves along with the parallel trimming in the consent test.

I'll drop both pre-file sends and rename the sign-in test to SignInAndOut_ReachTheAccount. I'm removing these checks rather than relaxing them, because keeping a weaker version would still depend on missing-file handling. What stays pinned is this: with account.json in place, logout and login reach the recorder, and with the types file present, a "Types" callback arrives with status 0 and the listed tag.